The record availability screen takes the week's start day from the health roster only once, when the view model is constructed, and never refreshes it afterwards. If the roster's setting changes, the screen keeps showing a stale start day. Each fresh visit to the screen should use the roster's current start day.

At present the constructor sets StartDayOfWeek by calling _dateTimeService.GetStartDayOfWeekFromHealthRoster(), and a comment says plainly that the value is not refreshed while the view model lives. Nothing ever asks the service to reload the setting from the roster, so if the service holds a cached value, the screen shows whatever it held when the view model was built. The navigation handler already separates NavigationMode.New from the back-navigation case. A new navigation is the point where the screen is freshly set up, so that is where I want to await _dateTimeService.SetStartDayOfWeekFromHealthRoster() and then read the value back.

Putting this in the constructor is not an option, because a constructor cannot await. Doing it only on New navigation, and not on return, keeps the value the user already sees stable when they come back from a sub-page. The value has to be set before the RecordedAvailability parameter is processed, because that processing probably depends on it. A test should check that StartDayOfWeek reflects the roster's current value after a New navigation and that the refresh is awaited before that value is read.